DataRow2 exposes its row-population members under cryptic names (UF, UU, UN, UD, Ut). Every caller that fills a result row has to guess what each one does. For example, it is not clear which call sets the values and which sets the column map. The members should have descriptive names so this code can be read and maintained without cross-referencing, and behaviour must stay the same.

In the JSON element reader, each pending row is built in the same way. A DataRow2 is taken from base.Context.Bg(), then UF(true) is called, then UU gets the ObjectList from ElementPath.a(), then UN gets the hashtable from ElementPath.w(). The outer-value path repeats this pattern, either with the patched outerValues list or after adding "@isoutervalue" and calling ElementPath.L(). Nothing in these names tells a reader that UF marks the row as dirty or valid, that UU assigns values, or that UN assigns the column/attribute map. The same pattern appears in many other readers, writers and insert paths. I'm renaming the DataRow2 members to SetDirty, SetValues and SetAttributes. UD and Ut, used elsewhere, become SetContext and CopyFrom. This is a pure rename, not a wrapper layer, because wrappers would leave the cryptic names in place as the real API.

Argument order at each call site stays as it is. Some callers set attributes before values and some after, and I won't reorder them in case ordering matters. All other users of DataRow2, including those in files I haven't opened, probably need the same rename or they won't compile, so I'll search the whole project for these members. Since behaviour doesn't change, the existing row-emission tests should simply keep passing. A JSON outer-value case is a good check that "@isoutervalue" still comes through as "true".